The stats screen scroll test only checks that a single fake touch-move nudges the last row up by some amount. It does not show that a real drag reaches the end of the list, or that scrolling stops at the first and last rows. A regression that lets the list over-scroll, or fail to reach its ends, would go unnoticed. The test should exercise full drags in both directions and check both limits.

Right now the MenuTests case injects one Touch with a 40-pixel deltaPosition in the Moved phase. It waits, clears touches, and then only asserts that the "RangerRangers Deployed" row moved more than 200 up. That says nothing about clamping. It also builds touches by hand, while SceneHelperTests and the console Program are moving to a shared Host.Drag(x1, y1, x2, y2, seconds) helper that simulates a full gesture over time.

I'll record the "Total EXP" row's starting position next to the last row. Then I drag up from y 500 to 100 and let inertia settle for two seconds. The last row's y plus 15% of the screen height should then equal 80% of the screen height, to one decimal place. Next I drag the other way from 100 to 600, wait again, and assert "Total EXP" is back exactly at its original y. That pins both scroll limits and rules out overshoot. Using Host.Drag instead of raw touches keeps the gesture realistic and consistent with the other tests.